Taking a drag-builder part out of the hotbar by its key has two faults. If a tool such as the drill is drawn at the time, the tool stays equipped while the part is carried. And saving does not record the part correctly. A part carried from the hotbar is in neither the hotbar nor the world, so a save made while carrying it loses it. A part put back in the hotbar can be saved as lying in the world as well, so it comes back twice. Fix both: a carried part should be saved once, as a part in the world, and a part put back should be saved only in the hotbar.

Today the hotbar's select path handles a slot holding an item whose world object has a `DragBuilderPart` as a special case. It removes the item from the container, instantiates the part, and wires the drag-object stop tryer to the part's `EndDragFunctionWrap`. It calls `TakeObjectFromHotbar` and only then sets `m_SelectedIndex` to -1 before returning true. It never touches `ChangeEquippedItem`, so whatever was drawn before, such as the drill, stays in the player's hands. The ordinary path below it captures `previous`, sets the index and asks `ChangeEquippedItem.Try` to switch, restoring on refusal. I want the part path to do the same kind of handshake, but towards no item.

My plan for the part path is to capture `previous` before the branch and clear `m_SelectedIndex` first. Then, if something is equipped, it tries `ChangeEquippedItem.Try(null, false)`. If that is refused, it restores the previous index and returns false before touching the container. The part then stays in its slot and nothing has been instantiated. Doing the put-away before the removal matters. The other order would need an undo of the removal and the instantiation. I also don't want to route the part through the normal equip with the part's item, because a part is carried as a drag object, not drawn.

The save side is the second fault. A part picked up from the ground probably already has a world save record, and that is why it persists. A part pulled from the hotbar never gets one. So after the hotbar select I call `part.initSave()`, making it saved exactly like one taken from the ground. The matching removal belongs where the part goes back into the hotbar: in `DragBuilderPart`'s pick-up path when the item is added, and in the end-drag path when there is no socket and the item is returned to the hotbar container. Both places destroy the object (or `destroingObjAfterPickUp`), so `deinitSave()` goes before the destroy in each. The socket branch of the end-drag should be left alone, since a mounted part is saved with its frame by `PickableItemsManager`.

For edge cases, a refused put-away must leave the slot, the container and the selection as they were. A part put back and taken again must not collect two records. With `initSave` on taking and `deinitSave` on every return, the count stays at most one, but I should check that `initSave` tolerates being called on a fresh instance each time. Whether `deinitSave` is harmless on an object that never had a record still needs a look.

In the tests, `AnotherPartsKeyPutsTheCarriedPartBack` should start with the drill drawn in slot one through `J19_HotbarEquip.Draw` and the wheel in slot two. Pressing Hotbar2 must give a held wheel and a null `EquippedItem`, and Cancel must bring the wheel back. The leg sequence then uses Hotbar2 too. Drawing the drill supplies its own hands, so `Body` gets a `hands` flag that skips adding the `FPManager`, with the default unchanged for the other tests. The class summary should mention the new save behaviour.

A new test, `CarriedPartIsSavedOnce`, should run in free play with the leg item and prefab. It presses Hotbar1 to carry a leg and saves and loads, then expects exactly one active `DragBuilderPart` and zero legs in the hotbar. It then moves that part in front of the player and takes it by interact, cancels, takes it by key and cancels again. After another save and load there should be no active part in the world and exactly one leg in the hotbar. That covers both return paths and the no-duplicate guarantee.